The rendering surfaces store their pixel dimensions under inconsistent, misleading names: some use stride and rows, others use containerMap and keywordsToken. Every surface should use one clear pair of names, so that width and height are obvious when reading the code. Rendering behaviour must stay the same.

Each surface saves its width and height and uses them to build Bounds. Most also use the width as the row step when indexing bitmap in GetPixel, SetPixel, the span copies and the per-row copy in ResolveProcess. The name stride suggests a byte count, which is misleading for the black-white byte surface. Its rows are packed at (width + 7) / 8 bytes, yet the field holds the width in pixels. The names containerMap and keywordsToken are unclear and say nothing about what they hold. Renaming both pairs to pixelWidth and pixelHeight states the unit. I prefer that to keeping stride, whose meaning is already inconsistent.

The fields are probably declared on a shared base, so the declaration and every surface that reads them must be renamed together. I still need to check the other files. For the packed surface, code that indexes bitmap needs a look to confirm it computes byte offsets itself and not from this field. Tests should confirm that Bounds still spans x to x + width and y to y + height, and that pixel and span round trips are unchanged.